The skill table loader misreads fractional values when the game runs on a machine whose regional settings use a comma as the decimal separator. A value like "0.5" in a config column is then either rejected with a format error or parsed to a different number. The values affected are damage rates, description base and growth values, special parameters and property values. Players with German, French or similar locales can end up with broken or wildly wrong skills. Parsing of these data files should give the same result no matter what culture the host system is set to.

The skill loader splits each row into string fields and converts them in order with the Convert helpers. The floating-point conversions call Convert.ToDouble and Convert.ToSingle without a format provider, so they follow the thread's current culture. These cover the base and growth pair in each description parameter, dmgRate and dmgRateGrow, every entry in specailParams and specailParamsGrow, and propValues and propValuesGrow. The data files are authored with a period as the decimal separator. Under a culture that uses a comma, "1.5" no longer parses as one and a half. Depending on the culture, the group separator may silently eat the period, or the call may throw.

One option is to set the current culture to invariant at startup. That is global and affects UI formatting elsewhere, and other code could change it again. Another is to wrap parsing in a helper. Passing CultureInfo.InvariantCulture at each call is the smallest, most local fix. It keeps the Convert style the file already uses and makes each call's intent obvious, so I'll add the System.Globalization using and pass the provider on every double and single conversion. The Convert.ToInt32 calls take plain digit strings, and I'm leaving them as they are. Culture rarely affects integer parsing here, and keeping the change focused on fractional values keeps it reviewable.

Edge cases: the special parameter strings are split on both ASCII and full-width commas before trimming. That only works because the decimal point is a period, so invariant parsing is consistent with that splitting. Invariant parsing also keeps accepting values like "-0.25" or "1e-3" under the default number styles. An empty string still throws as it does today.

The same mistake almost certainly exists in the other table parsers: equipment growth, hero property growth, attribute blocks, the per-type base stat table, and the road-point reader and writer. The road-point writer is the opposite direction. Formatting floats with the current culture would write commas that the invariant reader then can't read back, so its WriteLine needs an invariant string.Format too. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should load a row containing fractional values and assert that the parsed dmgRate, special parameters and propValues equal the expected numbers exactly. It should also round-trip road points under that culture.